The startup-flow test for Jumpsmash is too lenient to catch real regressions. Its tips check passes for any string, it never looks at whether the loading bar actually advances, and the main-menu song check accepts almost any line mentioning a song name. The test should verify that the loading screen shows a tip, that the bar progresses over time, and that the song label appears under the expected music player UI.

Right now the test loads StartScene, waits for LoadingScene, and asserts the managers exist. It then checks TipsText twice, and one of those checks is `Assert.StartsWith("")`, which can never fail. The final assertion on `Driver.Screen()` accepts a line ending in "SongName: Jump Smash Theme" or any line containing "MusicPlayer/SongName: ", so a label in the wrong place would still pass. Nothing checks the loading bar at all. I'll drop the empty StartsWith check, keep the non-empty tips check, and step one frame with `Driver.Frames(1)` after the scene loads. My guess is that the tip text and the UI get populated on a later frame, so reading them immediately is racy.

For progress, I'll wait 2.7 seconds and assert LoadingBar's x position is 70.74 to three decimal places. That pins down the bar's animation rate, though it is tied to the current layout and easing and will need updating if either changes. For the song label, I'll require a line that starts with the full "MusicPlayerMain/MusicPlayerUI/MusicPlayer/SongName: " path. That pins the hierarchy without depending on which track plays first.